In the method that loads a Prüfdefinition from the DataTable, the local variables holding the row's GueltigVon, GueltigBis, Intervall and Aktiv values have cryptic abbreviated names (gtv, gtb, ivl, akt). Anyone reading the constructor call has to scroll back to work out which value is which. Please rename them so they match the column names they come from. Behaviour must stay exactly the same: the same NULL fallbacks and the same arguments, in the same order, to the PruefDefinition constructor.

Right now the method reads the first row of dtPDefinition into four locals before it builds the PruefDefinition. The nullable DateTime values gtv and gtb come from GueltigVon and GueltigBis. The int ivl comes from Intervall and defaults to 0. The Boolean akt comes from Aktiv and defaults to false. Each is set only when its column is not DBNull.Value. The comment above already explains these fallbacks in words, but the names themselves do not. In the constructor call the abbreviations are easy to misread, and with two adjacent DateTime? arguments a swapped von/bis would not stand out.

I'll rename the locals to gueltigVon, gueltigBis, intervall and aktiv, mirroring the column names, and leave the DBNull checks, the conversions and the defaults exactly as they are. I'm keeping the existing German naming rather than switching to English, because sBeschreibung, sNorm and the column names are German and mixed languages would read worse. I'm also not pulling the reads into a helper or changing the row access. That would go beyond a rename and make it harder to confirm that nothing changed.

These are method-local variables, so nothing outside this block refers to them. I still need to check that none of the new names already exists in the enclosing method scope, or the compiler will reject the redeclaration. No test should change outcome. An existing load test, if there is one, should still show that NULL Intervall gives 0, NULL Aktiv gives false, NULL dates stay null, and von/bis land in the right constructor parameters.